Two problems in the statistics screen. First, resetting a statistics category behaves backwards: the reset code runs only when the user answers No in the confirmation dialog, and choosing Yes does nothing. Second, CSV export can leave out notes typed since the last save, e-mail or print. The header timestamp used in the file name can be stale too. Confirming with Yes should reset, and CSV export should include the current notes and timestamp, just as the other outputs do.

The reset-category handler shows the ResetStatisticsCategory message dialog and then checks whether DailogStat.ActionType equals MessageActionType.No before setting the wait cursor and doing the reset. That condition is simply inverted. Confirming the prompt is a no-op, and declining it wipes the category. I change the comparison to MessageActionType.Yes. Every other outcome, such as Cancel or closing the dialog, will then skip the reset, which is the safe default. A test should pin down both that a Yes answer resets the category and that a No answer leaves it untouched.

In the CSV export handler, the existing comment already says that save, e-mail and print call UpdateStatScannerObject first and that this handler does not. So StatSC can carry stale notes, and probably a stale TimeStamp. The timestamp matters because it feeds both the suggested file name (date and hh-mm-ss) and the exported content. I call UpdateStatScannerObject before building the file name so the dialog proposes the current timestamp. I also update the comment to describe the new behaviour. Calling it here keeps the export consistent with the other three paths. The alternative of copying notes inside the CSV writer would duplicate that logic. If the user cancels the save dialog, StatSC has still been updated. That seems harmless, since the other paths do the same, but it is worth a quick check. A test should type notes without saving, export, and confirm the notes appear in the CSV.